The SQL data wizard form identifies its pages through a general page enumeration rather than one that belongs to the SQL wizard, while the page identifiers are being moved to a SQL-specific set elsewhere in the project. The target page's authentication choice (Windows/system versus SQL login) has no named meaning, so code that reads or sets it depends on bare combo indices. I want the form to use the SQL wizard's own page identifiers and to offer named authentication choices that match the target page's combo order. Every wizard path and the cancel and close handling must behave exactly as they do now.

The form builds its page list in the constructor by registering the source and target pages under integer keys cast from the WizardPage enumeration. It then picks StartupPage and FinishPage from the WizardPath. ImportDatabase runs from the source page to the target page. OpenDatabase and Upgrade start and finish on the source page. OpenServer uses only the target page. The same enumeration is also compared against CurPage in three places. One is the Cancel handler, which cancels the running server check instead of closing. Another is the mouse-leave handler, which puts the wait cursor back. The last is the closing path, which cancels a check that is in progress and not already cancelling.

The page identifiers are becoming a SQL-specific enumeration called SqlWizardPages, so every cast here has to follow. I will change each WizardPage reference to SqlWizardPages and leave the rest alone. The integer values these casts produce must stay the same, because AddPage keys and CurPage comparisons only line up if registration and lookup use the same numbers. I am assuming the new enumeration keeps OpenSourcePage and OpenTargetPage with their old values. I still need to confirm that where it is defined, and check that nothing else in the project, such as the pages themselves or other wizard forms, still refers to WizardPage.

For authentication, the target page's combo offers a system choice and a SQL-login choice. Right now the selected index is just a number. I will add a public nested enumeration on the form, AUTHENTICATION_TYPE, with AUTHTYPE_SYSTEM as 0 and AUTHTYPE_SQL as 1, documented as following the combo item order. Putting it on the form means callers that open the wizard and the target page can share one definition without reaching into the page. The explicit values matter because the enumeration is only correct while the combo lists system first and SQL second. If anyone reorders the combo items, the enumeration has to change with them, and the doc comment says so. The all-caps naming is unusual for this codebase, but it is what the consuming code will refer to, so I will keep it.

The risky cases are in the path switch and the CurPage checks. If the new enumeration's values for OpenSourcePage and OpenTargetPage differed from the old ones, OpenServer could start on the wrong page. Cancel on the target page could also close the dialog instead of stopping the validation. The DPI sizing line and the switch structure stay as they are.

Tests should cover the following. Each WizardPath yields the expected start and finish pages. Cancel while the target page is current stops validation and does not close. Leaving the Cancel button during an active, non-cancelling check restores the wait cursor. Closing during a check cancels it first. Casting AUTHTYPE_SYSTEM and AUTHTYPE_SQL to int gives the index of the matching combo item on the target page.